The COBOL data-mapping wrappers misbehave in two ways. When setting COBOL data, the converted bytes are written back into the caller's buffer even when the native call fails, and the wrapper always reports success. That hides the failure and can leave partly converted data behind. When getting COBOL data, trailing zero bytes are stripped from every result, so binary values that end in zeros come back truncated. Errors should surface, and binary results should keep their full length.

Right now DMSetCblData calls MFIdMap.DMSetCblData and stores the result in status. It then ignores that value: it always copies gData back into iAddr for idesc.dlength bytes and returns 0. Callers cannot tell that the conversion failed, and whatever sits in gData after a failed call overwrites their COBOL record. The fix is to copy back only when status is 0 and to return status itself. I considered always copying and only returning status, but that still corrupts the record on failure. The pinned handles must still be disposed on both paths, and they are, because the disposals come after the conditional. Callers that relied on the constant 0 probably need a look to make sure they handle a non-zero result.

In DMGetCblData, the loop that drops trailing zero bytes runs whatever edesc is. That fits text, where padding zeros mean nothing, but a binary result that ends in zero bytes is silently shortened. I will trim only when the result is text, taking that to mean edesc is below T_BINP_BYTE or equals T_BINP_CSTRING. This assumes the enum puts the text types below T_BINP_BYTE, which I should check against EDESC_consts. Tests should cover four cases: a set call that fails leaves iAddr untouched and returns the non-zero status; a text get still turns "ABC" plus five zeros into length 3; a binary get that ends in zeros keeps its full eLen; and an all-zero binary result is not turned into an empty array.